In ANP and clustered AHP models, selecting a leaf node of the control tree is not treated as a cluster, unlike selecting a non-leaf node. Leaf selections should go down the same cluster path so their weights are combined through the item relations and results stay consistent.

At present, when the model type is ProjectType.ANP or ProjectType.AHPCLUSTER, isCluster becomes true only when selectedItem.Id is non-null and _model.ControlTree.IsLeafNodeById reports that the node is not a leaf. A selected leaf therefore leaves isCluster false and takes the non-cluster path. I read that as the cause: in these model types the cluster weights are probably meant to be combined through _itemRelations, and that combining step is skipped whenever the selected node happens to be a leaf.

The fix is to drop the leaf test so that any selected control-tree node with a non-null Id counts as a cluster. I am not adding special handling for leaves, because a single path should produce the same weighting for both. The null-Id guard stays, so selections without an Id still fall outside the cluster path, and plain AHP models are not affected. The comment needs updating to match. A test should select a leaf node in an ANP model and check that isCluster is set and that the computed weights come out combined through _itemRelations. It is also worth checking whether anything downstream relied on leaves not being clusters.